Document rule trigger conditions and rule lookups use an older pair of enums for comparison operators and product categories. The rest of the product defines these values in a different, shared set. Because of this, the rule engine and the code that stores or edits rules do not speak the same vocabulary, and a mismatch between them would be easy to miss. I want trigger evaluation, the Send/Receive/EasyMail rule lookups and the rule tests all on the shared operator and product-category definitions. Existing evaluation behaviour must stay exactly as it is.

Today every trigger condition evaluator switches on `triggerCondition.OperatorId`, casting cases from `ConditionOperatorType`. The text-based checks handle Equal, NotEqual and Contains, and all but the tag check also handle NotContains, and the date and time checks also handle GreaterThan, GreaterThanEqual, LessThan and LessThanEqual. The rule managers filter `DocumentRules` by `ProductCategoryId` against `ProductCategories.PostalAddressFile` and `ProductCategories.ReceiveFile`. The invoker uses the EasyMail category. The tests build rules with the same old enums.

The need is consistency. The integer stored in `OperatorId` and `ProductCategoryId` has to mean the same thing to whoever writes the rule and to the engine that reads it. The shared definitions (`OperatorsType`, `ProductCategoryTypes`) are what I want both sides to use. The mapping is one to one:
- Equal becomes Equals, and NotEqual becomes IsNotEqualTo.
- Contains becomes TextContains, and NotContains becomes TextDoesNotContain.
- The ordered comparisons become IsGreaterThan, IsGreaterThanOrEqualTo, IsLessThan and IsLessThanOrEqualTo.
- PostalAddressFile becomes Send, ReceiveFile becomes Receive, and EasyMail stays EasyMail.

I am switching references rather than adding translation shims between the two enums. A mapping layer would keep both vocabularies alive and leave room for them to drift again. A straight rename at every cast site keeps the switch statements readable and makes the old enums removable later.

The bodies of each case must not change. That covers:
- the ordinal, case-sensitive string compares;
- the null handling that `==` tolerates while `Contains` does not;
- the date check that compares only the UTC date part;
- the time check that compares against the current UTC time of day, sub-seconds included.

The tag evaluator has no NotContains branch, so that operator still falls to the default of false. I keep that as it is. This work is about vocabulary only.

The main risk is the numeric values behind the names. If `OperatorsType.Equals` does not share its integer with the old `ConditionOperatorType.Equal`, rows already stored would be read as different operators. The same goes for the category values, for example Send against PostalAddressFile. I need to compare the underlying values of both enums before relying on this. If they differ, existing data probably needs a migration. The "for test purposes" `Where` clauses in the managers also switch categories, so rules saved under the old category number must still be found. Other call sites that use the old enums, such as UI, API models or seed data, still need a look. They should move in the same pass so nothing compiles against both.

In the tests, the `When` helper takes the new operator type, and `Rule` saves with `ProductCategoryTypes.Send`. That value has to match the category the pre-processing lookup now filters on, or no rule would be loaded and every assertion would fail for the wrong reason. The theory rows for `EachTriggerCheckDecidesWhetherTheRuleRuns` keep their exact triggers, texts, pages and expected outcomes, only with renamed operators. They should continue to pin down several behaviours:
- a not-equal on "PB1" does not run;
- a contains on "B" runs;
- a date after 2000-01-01 runs;
- an unparseable date does not;
- a page-scoped contains on "ACME" runs only on page 2;
- trigger 9 never matches.

The AND/OR combination tests and the action tests should pass unchanged. That confirms both the operator rename and the Send category filter.